The post-bonus popup computes a wrong bonus increase on devices whose locale uses a comma as the decimal separator: the remote-config reward percentages (normal and hard-level) are read incorrectly there. Players everywhere should get the same bonus that the config defines.

In the post-bonus popup, the bonus percentage comes from remote config as a string. It is either HardLevelRewardBonusPercentage, when the stage is a hard level and the hard-level increase is enabled, or RewardBonusPercentage otherwise. That string is passed to float.Parse with no culture. float.Parse then uses the device's current culture. On a locale like German or French, a config value written with a dot decimal is probably misparsed, either thrown out or read as a much larger number. The result feeds Mathf.RoundToInt(initialBonus * percentage), so increasedAmount ends up wrong or the popup breaks.

Remote config values are authored in one fixed format, so parsing them with CultureInfo.InvariantCulture is the right fix. I am not changing the thread's current culture, because that would affect UI formatting elsewhere. I could use TryParse with a fallback, but that would change behaviour on bad input, and that is out of scope here. Both branches need the same treatment, and CultureInfo needs the System.Globalization using. A test should run under a comma-decimal culture, parse a dot-decimal value for each branch, and check the resulting increasedAmount. Other remote-config float parses in the project probably deserve the same look.